Extracting a damaged or foreign package (one this program did not write) fails partway with an I/O or invalid-data error. Extraction should create the target folder and then quietly write nothing, so a bad package is simply ignored instead of breaking the import.

Today VolcarInformacion creates the folder and then iterates LeerEntradas() directly in the For Each. When the package is damaged or was written by something else, reading the entries throws, probably an IOException or an InvalidDataException from the underlying stream. That error escapes to whoever asked for the import, for example a drop on the main window or a file named on a second start's command line. I read all the entries into a list first, inside a Try. If either of those two exception types is thrown, I leave without writing anything. Reading everything first also means a package that fails midway does not leave some files written.

I filter on the two types rather than catching everything. A genuine bug, or a failure while writing into the target folder, still surfaces. The folder itself is still created before the read, which stays as it is. I also update the summary to state that a damaged package writes nothing. Callers then need a look: they probably have to notice that nothing was extracted and not assume entries exist. A test should feed a truncated or garbage .ff5 and check that extraction writes no files and throws nothing. It should also check that a package this class wrote still extracts in full.